The ball indicator gauge no longer animates. After the first second of play it jumps straight to its target value, so the player never sees it rise. The gauge should climb smoothly at a steady rate set by indicatorSpeed, then move on to spin-direction selection.

Right now indicatorCurrentValue is computed with Mathf.Lerp(indicatorCurrentValue, maxValue, 2 * indicatorSpeed * Time.time). Time.time is the number of seconds since launch, and Lerp clamps its blend factor at 1. Once 2 * indicatorSpeed * Time.time reaches 1, each frame lands right on maxValue, and with any realistic play time that happens at once. The state then goes to SET_SPIN_DIR almost immediately. Swapping Time.time for Time.deltaTime inside the Lerp would stop the jump, but it would make the gauge ease out and only approach maxValue asymptotically. That is a problem because the >= maxValue check would then fire late or depend on float rounding.

Mathf.MoveTowards with 2 * indicatorSpeed * Time.deltaTime fixes both issues. It rises at a constant rate per second, never overshoots, and reaches maxValue exactly, so the existing >= comparison fires reliably. maxValue comes from Random.Range(0.4f, 1f), and MoveTowards handles any value in that range. A test should check that after a known elapsed time the value equals rate × time, capped at maxValue, and that the state transition happens once the cap is reached.